The VRData type inside MainManager stores each VR item's store link in a field spelled "maketurl", and the matching constructor parameter is spelled "_maketurl". The misspelling spreads to every place that passes the link to item_list.Setting for the big banners, the four main slots, the new list and the full list. It makes the code harder to read and search, and it invites new mistakes when someone types the correct word. The field and parameter should be spelled "marketurl" everywhere in this class, with no change in behaviour.

Right now VRData is a nested data type in MainManager. It holds index, Number, Name, imgUrl, maketurl, NewImg, hit and recommender. Its constructor copies its arguments straight into those fields and parses hit and recommender with int.Parse. The maketurl field is only read when an item is handed to an item_list.Setting call. That happens for main_Big1 and main_Big2 when NewImg equals "big1" or "big2". It happens for main_1 through main_4 in the loop that steps j from 0 to 4. It also happens in the two scroll-list callbacks, one using LISTTYPE.NEWLIST over vrDatas_new and one using LISTTYPE.ALLLIST over vrDatas. In every case the value is passed as a plain argument and nothing in this class changes it.

The only problem is the name. "maket" is a typo for "market", and the field sits next to well-spelled names like imgUrl and NewImg. Someone searching for "market" would not find it, and anyone adding a new use would likely type the correct spelling and get a compile error. The fix is a straight rename of the public field and of the constructor parameter, _maketurl to _marketurl. Every read site in the class changes with it.

I could keep the old field and add a correctly named property that forwards to it, to spare any outside code from changing. That keeps the typo alive and creates two names for one value, so I prefer a clean rename. I am keeping the rest of the casing as it is, including "url" in lowercase while imgUrl uses "Url". Changing that would widen the change beyond the typo.

Because maketurl is public, code elsewhere in the project may read it. I still need to search the whole project for "maketurl" and update any hits, but I expect none outside this class. Serialization is also worth a thought. If VRData is ever serialized by field name, for example by a JSON helper or Unity's serializer, a renamed field would stop matching stored data. The constructor builds VRData from positional arguments, so the source data probably does not go through field names here, but I want to confirm how the constructor is called. The item_list.Setting parameter keeps its position, so its own parameter name does not matter to these calls.

Nothing else about the flow changes. The sort by recommender, the j counter, the cate choices, and the CATE_NEW/CATE_BEST and DES_EDITOR/DES_POPULAR arguments on the big banners all stay as they are. Only the identifier being read becomes marketurl.

For testing, the main check is that the project compiles with no remaining reference to the old name. Beyond that, a VRData built with a known market URL should expose that same string through marketurl. Each item_list shown, whether a big banner, a main slot or a row in the new or full list, should still receive the right market URL for its Number. Tapping through to the store from each of those views should open the same link as before.